The folder-picking and PDF-saving calls in the Form_PasekWykonaj run still go through old accessor and per-form save helpers, so they no longer line up with the rest of the app. The run should pick its output folder and save its PDFs through the same paths the other forms use. The point is consistent behaviour, and code that builds.

When no folder name is set, the run currently calls GetFolderBrowserDialog() twice: once to show the dialog and once to read SelectedPath. If the user cancels, the viewer is made visible again and the sub exits. Later, each generated file is saved through SavePDF; on failure the margin settings are restored and the run stops. Elsewhere, Dodatkowe_Ploterownica is moving to the form's own FolderBrowserDialog1 field. The various save wrappers (Sprawdzsave, Zapisz_Plik, SaveMergedDocument, SavePDF, Wywolaj_plik_wynikowy_rotate_z_listy_plikow) are being folded into a single SaveDocument. So both call sites here need to follow.

I'll point both dialog calls at FolderBrowserDialog1. Reading from one field instance keeps the SelectedPath read tied to the dialog that was actually shown. The cancel branch stays as it is. The save call becomes SaveDocument with the same arguments, and the failure branch still restores MarginesLewy/Prawy/Gorny. I still need to check that FolderBrowserDialog1 is declared on this form and that SaveDocument's return type and its third argument mean what SavePDF's did. A test should pin down two things: that cancelling the dialog exits with nothing generated, and that a failed save restores the margin settings.